If the mechanical wall is closed again while it is already in its second opening phase, with its parts moving, the next open skips the first phase and moves the parts straight away. Every open should start over properly: the centre turns first, and only then do the parts move.

The existing test opens and closes the wall once and checks the final positions of the parts and the centre's rotation. It never interrupts an opening partway. My guess is that the wall's phase state, whatever records that the first phase (the centre turning) is done, is not reset when `close()` runs. A later `open()` then goes on from the second phase. I need to find where the phase is advanced. The fix is to reset it as part of closing, not to add special handling in `open()`, so that a closed wall always carries the same state however it got closed.

The test should open the wall and step until `ul` leaves (-1, 1, 10), which means the parts have begun to move. It then calls `close()` and runs long enough that `getIsClosed()` is true, and calls `open()` again. After one second, `ul` should still be at its start and `c` should still be at (0, 0, 10). That pins down that the centre turns first, and the test should also see no engine errors.